The lookup text box in AvTextBox can only be read, not filled in from code. A screen cannot preselect a value: the number stored in Choix and the label shown to the user cannot be set from outside. The lines it offers also cannot be narrowed beyond the table's own type filter. Callers such as the new label-editing tab need both things. They must be able to show a chosen record by its number, with its label, and limit the candidates with an extra SQL condition.

Right now Choix has only a getter. It runs CheckMustExist and returns _Choix, or an empty string. The query that feeds the list is built in the method that returns List<string[]>. It selects no_{0}::text and coalesce(libelle, '') from the source table. The WHERE clause is made from the Condition format string plus an optional " AND type = ..." clause, sorted on column 2. Nothing else can take part in that query, and nothing can set the current choice.

I'll give Choix a setter. On an empty or null value it clears the text and sets _Choix to null. Otherwise it looks up the label by reusing Lignes with a condition on no_{0}::text, with the value's quotes doubled. If no row matches, it falls back to showing the raw value. That keeps the display honest without a second query path. Because Lignes now also applies the extra condition, a value outside that condition will show as the raw number rather than its label. That seems acceptable.

For the filter, I'd rather keep a private _Condition string, empty by default, set through one method. That beats adding a constructor parameter or changing the Condition format, which callers already rely on. The caller passes the whole fragment, starting with "AND ...", and it is appended after the type clause before ORDER BY. So the caller is responsible for the leading AND and for valid SQL. A test should pin down three things: setting Choix shows the label, an unknown number shows itself, and an added condition removes rows from the list.